The UI tests that drive the game window through xdotool send key presses aimed at a window ID, not to the window that has focus. The game probably does not see these targeted events the way it sees real typing, so holding a key or pressing Escape to close the window may never register. The tests should press keys the way a user does, and they should not leave Escape stuck down afterwards.

Right now `Hold` sends `keydown --window <id> <keysym>` and `keyup --window <id> <keysym>`. The `EscapeOnceShown` helper closes the window the same way, with `keydown --window <id> Escape`. xdotool delivers `--window` events as synthetic events to that window. Clients often ignore or treat them differently, so `game.Keyboard[key]` may never change and `Until` waits with nothing to end it. I'll switch to `windowfocus --sync <id> keydown <keysym>`. That focuses the window, waits until focus has really moved, and then types into the focused window like a real keyboard. The matching `keyup` then needs no window argument, since focus is already there. I'd rather do this than try window activation or XTEST toggling per call, because a synced focus followed by a plain key event is the closest thing to a user.

There is a side effect. Escape is now a real key press on the X server, and the window closes before anything releases it. So the two tests that wait on `EscapeOnceShown` (after `Game.Main()` and after `game.Run(30.0, 0.0)`) have to send `keyup Escape` once `user.Wait()` returns. Otherwise the stuck key would leak into later tests. What those tests should pin down is that each held key shows as down while held and as up afterwards.